Saving a master record with details (for example a return with its instalments) does not store the detail rows. The base navigator's detail hook does nothing, the detail values held on the navigator are never copied into its rows before saving, and a detail navigator cannot look up one of its loaded rows by key. Insert and update of a master-detail record should also save the detail rows that were added, changed or deleted, with their current values. Without this, edits to the detail parts are silently lost even though the master saves.

Today `UpdateDetail` in the base navigator just returns true, so `InsertMasterDetailRecord` and `UpdateMasterDetailRecord` run `InsertRecord`/`UpdateRecord` and then report success without touching the detail. Nothing calls `SetDetailWithValues` on that path either, so even a navigator that overrides `UpdateDetail` would store rows that do not yet hold the values from its properties. `InitAndFillDataSet` hands the queried table straight to `UseAsDataSet` with no primary key, so `Rows.Find` on a detail's data set cannot find the row that matches a record.

The base class already has a routine that stores every added, changed or deleted row of `mDataSet`, so I want `UpdateDetail` to default to that instead of asking each detail navigator to repeat it. In both master-detail save methods I split the short-circuit: if the master save fails I return false at once, and only after it succeeds do I call `SetDetailWithValues` and then `UpdateDetail`. On insert that order matters because the detail may need the master's final key, which is probably assigned during the master insert (the EPN-29 navigator draws its return number in `ExecuteProcessBeforeInsert`). Because `UpdateDetail` now stores rows by default, any master navigator that depends on the old no-op should be checked for overrides.

For the key I read `PrimaryKeyFields()`, split it on commas and trim each name, since navigators return lists such as "ConsecutivoCompania, ConsecutivoPlanilla". I set `PrimaryKey` only when every key field is among the loaded columns. A load with a `valFields` list that leaves out a key column, or an empty key list (which splits into one empty name that matches no column), leaves the table without a key instead of using the wrong one. Tests should cover these cases: a detail row added, then saved through insert and through update, is stored with the values set on the navigator; a failed master save skips the detail; `Rows.Find` works after a full load; and a load without all the key columns sets no key.